The test-result enum's members are being renamed from Pass/Fail to upper-case PASS/FAIL across the project. This file still sets its PLA-packet and RMS-difference results with the old names, so it will stop compiling against the renamed enum. Those results need to use the new member names, with the pass/fail logic left exactly as it is.

This file reports two outcomes in the power-transfer phase. When PLA packets follow the Load834mA message, plaResult is set to Pass. rmsResult is then set to Pass when (dsum1 − dsum2)/1000 is below 100 and to Fail otherwise. Both go through UpdateTestResult with TestResult.Pass and TestResult.Fail. The other test files are moving to TestResult.PASS and TestResult.FAIL, so probably the enum itself is being renamed. This file has to follow, or the build breaks.

I could keep the old names alive with aliases, but then two spellings would sit side by side. A plain rename of the member references is cleaner, and the other files are doing the same. Only the enum member names change. The strict plas < 100 comparison, the description text and the AddTest calls stay as they are. I still need to search the remaining files and any serialized or displayed result strings for Pass/Fail, in case the ToString output feeds reports. The current build is the main check. A test should confirm that a difference of 70 still passes and that 100 or more fails.